The Customization panel in the main menu is built once when the menu loads, so its stat points and stats never follow the character chosen afterwards. Switching from Rice to Goku still shows Rice's numbers. It should read the current character every time it is opened, and the new-stat badge should stay visible without it. The abilities list marks Fire Crush as unlocked per form and is missing Form Burst. In battle, fighters start facing the wrong way and don't face their target when they attack. Powering up has no effect or sound, and running makes no footsteps.

Today the menu builder calls Customization() as one of its fixed sections. That creates a "Customization" object with a CustomizationController, its labels and the AddRemoveStat buttons, plus a "NewStatIndicator" child. Because it exists from the moment the scene is built, whatever the controller reads on start belongs to whichever character was current then. Selecting another character afterwards never refreshes it. The tests I want show the case: Goku should open with 0 stat points and Rice with 3, and a single long-lived panel cannot tell them apart.

The code already offers a pattern that fits. Prefabs registered through Engine.RegisterPrefab, such as "UI/UI_PlayerHub", are built on demand, and a UIController with windowToClose closes a window. So I will register "UI/UI-Customization" with Customization as its factory and have Customization return its root, now named "UI-Customization". Its own UIController points at itself, so "CloseWindow UI-Customization" works. Each "OpenWindow UI-Customization" then builds a fresh controller that reads the current character. I could keep the panel permanent and add a refresh on character change, but that means finding every place the selection changes. A window rebuilt on each opening avoids that.

The NewStatIndicator has to leave the panel. Otherwise the badge only exists while the window is open, yet the menu test expects it to be active straight after loading a save with stat points. I will create it at the top level in the menu builder, where Customization() used to be called. Probably the indicator finds its data on its own and never relied on its parent, but that is worth a check. Several tests used to send "Stats AddStat" straight away and now have to open the window first. Lookups by the old "Customization" name become "UI-Customization". "Buy OVERCHARGE" apparently only appears once the window is open, which suggests the panel is where that button comes from. That also needs confirming.

In Abilities, the unique flag means "unlocked per form". It is currently tied to Fire Crush, which is really a per-character ground ability. I will add a Rice "Form Burst" entry and move the flag onto it. I will leave a short comment saying the ground list does not name it, since the reason is not obvious from the row.

The fighter changes are small. The scripts turn fighters along x, so the model should start facing +x: I will set the rotation with Quaternion.LookRotation(Vector3.right) in Fighter. Each melee combo clip gets an "OrientTarget" event at time 0, ahead of the step-in, so the hit lands toward the target. FighterClips gains a "PoweringUp" clip that fires TriggerGfx with "Effect-Teleport" and TriggerSfx with "sfx-power-dash-start". It also gains a "Running" clip with two TriggerFootstepSfx events, at 0 and 0.15 within its 0.3 length. These clips are meant to replay while their animator bools hold. Whether the animator really loops them that way still needs a look.

For tests, the menu test should pin that the stat points differ per selected character across close and reopen. It should also check that the badge shows without the window open and that Form Burst unlocks alongside Fire Crush. The battle test should check that holding Energy spawns the teleport effect and power-dash sound, and that dragging to run spawns a footstep sound.